The SC02_P8 form (生产日报, production daily report) still has handler names carried over from the P3 and P4 screens. Its grid's block-load handler and its form Load handler are named after other forms, which makes the code misleading to read and easy to confuse with those screens. Behaviour stays the same; the names should simply match this form and its control.

Right now the form's constructor subscribes dataSC02_P8H.LoadBlock to a method called dataSC02_P3H_LoadBlock, whose body is empty. The designer section wires this.Load to SC02_P4_Load, which shows pcFrm as a dialog. Both names look like leftovers from copying the P3 and P4 forms. The form is named "SC02_P8" and the control is dataSC02_P8H, so anyone searching for P8 logic, or grepping for P3/P4 handlers, ends up in the wrong place.

The fix is a pure rename, to dataSC02_P8H_LoadBlock and SC02_P8_Load. I'll rename the handlers rather than add new ones and unhook the old ones, because keeping one method per event avoids duplicate subscriptions. The subscription sites have to change with the definitions: the constructor line and the this.Load line inside the designer-generated InitializeComponent block. I'll edit that designer line by hand carefully, since the designer would otherwise fail to resolve the handler. I should search the project for other references to the old names within this class, since any leftover would break compilation. The other forms probably define their own methods with those names, and that's fine because the names are per class. No behaviour changes. A check only needs to confirm the form still builds, and that opening it still shows pcFrm and loads the grid as before.